Tables handed to the Lua release queue never seem to get their OnDestroy called, and a destroyed panel calls its table's OnDestroy right inside Unity's destroy. Every released Lua table should get its OnDestroy exactly once, on the framework's next update.

Today LuaTarget.OnDestroy calls the table's Lua OnDestroy directly when luaSuccess is set and LuaScriptMgr.Instance is not null. It then pushes the table onto LuaTargetReleaseQueue. The queue's Update is private. It holds OnDestroyName and UpdateName, so it is probably the part meant to call OnDestroy and release the tables. But nothing outside the class can drive it. So a table pushed straight onto the queue probably never gets its OnDestroy. If the queue did run, a panel's table would get OnDestroy twice.

I'll make the queue the only path. I drop the direct call in LuaTarget.OnDestroy and keep the push. I make LuaTargetReleaseQueue.Update public and call it from the framework's Update every frame, outside the LuaManager/initialize check. That way queued tables are drained even when that check fails. The summary comment on Start needs to say OnDestroy now runs on the next Update. A test should destroy a panel with DestroyImmediate, push a separate table by hand, tick the loop twice, and check that each table's OnDestroy ran exactly once.